Scene changes currently load before the fade to black has finished. The wait that ManagerGame.ChangeLevel, and probably the menu's own scene change, takes from Fading.BeginFade is the fade speed, 0.8, instead of the time a full fade lasts. On top of that, the fade runs faster than intended because its alpha moves on every GUI event rather than once per frame. The fade should reach opaque in roughly the 1.25 seconds its own comment promises, and only then should the next scene load. The menu tests need to expect this slower, correct timing.

Fading.BeginFade returns fadeSpeed, and its callers wait that long before loading the next level, so the load happens at 0.8 seconds. A full fade at fadeSpeed 0.8 takes about 1.25 seconds, so the screen is cut off partway through. OnGUI also adds fadeDir * fadeSpeed * Time.deltaTime on every GUI event, which can be several per frame, so alpha climbs faster than that rate suggests. I am making BeginFade return 1 / fadeSpeed and moving alpha only on the Repaint event. The alternative of lowering fadeSpeed until 0.8 seconds looks right would leave the naming wrong and the event-count dependence in place.

That fix moves every scene change later, to about 1.25 seconds after the click. The menu tests were written around the old timing. Each "wait 1" after CollecttionBtn, BackButton, PlayBtn, ChooseCollection and ChooseCollectionLock now lands before the new scene loads, so each becomes "wait 1.5", which leaves a margin past 1.25. In the first test, the check at 0.7 seconds still sees "menu" with Engine.Fade above 0.5: alpha at a steady rate is about 0.56 there, which is tight but still above the threshold. The follow-up "wait 0.2" has to become "wait 0.6" so the total of 1.3 seconds clears the load. In the locked-collection case, the first "wait 1.5" has to keep the test in "collections" with SpecialPromotion showing, since no scene change starts there.

GameTests needs matching longer waits after HomeBtn and Replay. HomeBtn also resets Time.timeScale to 1 now that pausing sets it to 0, because otherwise the fade's WaitForSeconds would never end. What the tests should pin down is the two-sided timing: mid-fade the old scene is still loaded and the fade is more than half opaque, and after the full duration the new scene is loaded.